Every receipt and report routine sizes its drawing bitmap from the selected printer's printable area. When a printer reports an empty or unusable area, for example a missing or misconfigured kitchen printer, the Bitmap constructor throws and printing fails. Printing should degrade gracefully and behave the same across every print routine.

Here, after optionally switching to the kitchen printer named in _Printer_Name, the code reads _PrintDocument_1.DefaultPageSettings.PrintableArea. It floors the width and height into a new Bitmap and builds _Rec1 from the same rectangle. If either floored dimension is zero, the Bitmap constructor throws. One of the sibling routines already carries a comment saying exactly that. The same raw read is repeated across many Cls_Print partial files, so patching each call site with its own guard would scatter the fix.

I'll route all of them through one shared Printable_Area(PrintDocument) helper on Cls_Print. It should return the printer's printable area when it is usable and a sensible fallback when it is not. Each call must stay where it is now, after PrinterName is assigned, because the area comes from the selected printer, and several comments depend on that ordering. A test should confirm two things. A normal printer yields the same rectangle as before. A printer reporting zero or sub-pixel width or height no longer makes the bitmap allocation throw.